The settings helpers that read and write the program's values under Software\LanveNor\MX open the local machine's registry through the remote-registry route with an empty machine name. This makes every settings read or write depend on the remote-registry path being usable on the local machine, which can fail, for example under a test runner. The helpers should use the plain local registry with the same keys and values. Separately, the descriptors' move-up and move-down behaviour on XML siblings should live in one shared place, so that new descriptors such as state elements can reuse it.

Every helper in this module builds its base key the same way. It calls Microsoft.Win32.RegistryKey.OpenRemoteBaseKey with RegistryHive.LocalMachine and an empty string for the machine, then calls CreateSubKey("Software\LanveNor\MX") on the result and reads or writes one value. Colours, integers, doubles and strings all follow this pattern. The empty machine name means "this machine", but the call still goes through the remote-registry entry point rather than the local hive. Each call also hands back a fresh key object that nothing closes.

I want the program to depend only on the local registry. Microsoft.Win32.Registry.LocalMachine is the static local HKLM key, so assigning it to localMachine keeps each helper's shape intact. The subkey path, the CreateSubKey call and the value handling after it stay the same, so the stored settings should not move and existing installs should still find their values. I am not changing CreateSubKey to OpenSubKey or switching hives. Either would change where settings live, or whether a missing key gets created, and that is a separate decision. Writing under HKLM still needs whatever access it needed before, and this change does not try to address that.

The other need comes from the descriptor classes. Their MoveUp and MoveDn reorder an element among its siblings by putting a copy of the neighbour on the other side and removing the original. The new state element class, StateElem, needs the same behaviour. Rather than paste the logic again, I am adding a shared routine here that takes the XmlNode and a direction, so StateElem's MoveUp and MoveDn become one-line calls. It picks PreviousSibling for up and NextSibling for down. If that sibling is Nothing, the node is at an end and nothing happens. Otherwise it inserts sibling.Clone() after the node for up, or before it for down, then removes the original sibling from the parent. The node keeps its identity, which matters because the caller's wrapper holds a reference to it.

There are edge cases. Clone copies the sibling deeply, so its children come along, but any wrapper object that held the original sibling's XmlNode now points at a detached node. The tree probably has to be rebuilt after a move, and I need to check that callers already do this. PreviousSibling and NextSibling can also be whitespace text or comment nodes if the document keeps them, in which case a move would swap with that node instead of a real element. I should look at how the documents are loaded. The sibling is chosen with IIf, which evaluates both property reads; both are harmless here, and the Object result relies on the module's existing loose typing.

Other descriptors that still carry their own copy of the move logic could be switched to the shared routine later. Whether to do that needs a look at each one, and this change does not depend on it. The test support around it seems to run the program's windows inside a test runner, which is probably where the remote-registry route gets in the way.

A test should cover the moves. Moving the first child up and the last child down leaves the order and child count unchanged. Moving a middle child up or down swaps it with the right neighbour. The moved node is still the same object afterwards, and the parent's child count stays the same. A settings round trip, writing a value and reading it back through the helpers, should confirm that the registry path behaves as before.